The footer of the settings window shows how many days remain, using two labels called label16 (the number) and label14 (the "Remaining Days: " caption). These names say nothing about what the labels hold. The code that fills in or hides the count is hard to read, and tests that look the labels up by name read as magic strings. Please give both labels descriptive names, with field names and control names kept in step. The footer must look and behave exactly as it does now.

Right now panel4 holds three labels. label14 is the caption. It uses regular "MS Reference Sans Serif" 9.75 at (611, 14), TabIndex 8, and has the text "Remaining Days: ". label16 is the value. It is bold, sits at (729, 14), has TabIndex 9 and starts at "0". When the form loads, the code calls Program.GetRemainingDate_New() and branches on the result. Above 30, label16 gets the number in its default colour. Exactly -1 hides both label16 and label14. Any other value, including 0 and other negatives, is written to label16 and turned red. Nothing is wrong with that logic. What hurts is the naming. You have to read the designer block to learn which label is the number and which is the caption, and the comment in the load code has to explain that "the count goes to label16".

I want to rename both the private fields and the designer's Name property. The value label becomes lblRemainingDays and the caption becomes lblRemainingDaysCaption. I could rename only the fields and leave Name as "label16" and "label14", but then the code and any lookup by name would disagree, and that is worse than what we have now. Adding comments next to the old names is the other cheap option. It still leaves every reader translating numbers into meanings, and the test file would still say "label14" and "label16". Changing both together in the declarations, the constructor calls, the panel4.Controls.Add calls, the property blocks and the section comments keeps the designer file consistent. That way the designer regenerates it cleanly.

Everything else about the two controls stays the same: AutoSize, font, ForeColor, Location, Size, TabIndex and Text. The order of the Controls.Add calls on panel4 also stays as it is, so z-order and layout do not shift. In the load code I only swap the identifiers. The three-way branch on remainingDays, the red ForeColor for the low-or-zero case and the hiding of both labels on -1 all stay exactly as they are. I will rewrap the comment above that block so it names lblRemainingDays. It will keep the same worked examples, 45 shown plainly and 12 shown in red.

The risk of a rename like this is a reference I miss. The compiler will catch any leftover uses of the fields. It will not catch string lookups by control name, and a matching .resx entry is probably keyed on the old names too. So I still need to search the project for "label14" and "label16" as strings, including resource files and anything that walks Controls by Name. The test class for the settings window is one such place. Its helper Find<Label>(setting, ...) matches on the Name string, so it would fail at run time, not at build time, if I forgot it.

In FooterIsHiddenWhenNoLicenceServerAnswers I will point the two assertions at "lblRemainingDaysCaption" and "lblRemainingDays". Both will still assert Visible is false. That test pins down the -1 branch, where both footer labels must be hidden, and the rename must not change it. It also proves the Name property really changed along with the field. If only the field were renamed, Find would not locate the control and the test would break.

If the suite has room for more, I would also like coverage that a value above 30 leaves lblRemainingDays in its default ButtonFace colour with the number as text, and that a smaller value turns it red. Those branches go through the same renamed control, so a test on each would guard the rename across all three paths, not just the hidden one.